When a form opens on a new, untouched record and the user navigates back to a saved record, edits it and saves, the blank new record is saved too. It shows up as an extra row, for example an order for the next receipt number. Navigating away from a new record the user never filled in should discard it. It should not be kept for the save.

Today the navigation handler in binding mode calls EndEditSafe, which commits the pending new row, and then moves the binding source. So a new row that still holds only its column defaults becomes a real row and is written on the next save. The fix is to check, before committing, whether the current view is a new DataRowView whose every column is computed, auto-increment, or equal to its DefaultValue. If so, I call CancelEdit so the binding source drops it, the way CancelNew would. Before that check I have to flush the grid edit and validate the form, so that text typed into the focused box counts as input. Without that flush, a record the user has just typed into could look untouched and be lost.

An edge case is MovePrevious. The new record was inserted last, so cancelling it already leaves the record before it current. Moving back again would skip a record, so I return instead of moving. The other moves still run after EndEditSafe. A test should open the order form on a new order, press Previous, edit the comments, then save. It should then check that only the two seeded paper numbers exist and that the comment was saved.